The connection watchdog in the status panel keeps polling the device while it reboots or while the firmware update screen takes over. As a result, it reports a lost link on top of the reboot and firmware screens. Once a reboot completes, it never starts polling again. The watchdog should stay quiet while the device is expected to be offline and resume by itself after the reboot completes.

In ViewModelLocator, switching to FirmwareUpdateViewModel or to RebootViewModel only sets CurrentViewModel. This happens both in the reboot-without-command path and on DeviceRebootState.Starting. ConnectedDeviceStatusViewModel's InfiniteScan loop keeps running through all of this, so when the device drops off the port it raises a failure notification. On DeviceRebootState.Completed the code only selects the first menu item, so nothing brings the watchdog back. I plan to set ConnectedDeviceStatusViewModel.ScanRunning to false right before each of those screen switches. The loop already checks that flag and breaks, so this is the least intrusive way to pause it. I don't want to thread a cancellation token through. On Completed I will call InfiniteScan with CancellationToken.None.

Restarting has an edge case. If the old loop has not yet noticed the cleared flag, the new call sets ScanRunning back to true and two loops would poll at once. To avoid that, the status view model gets a generation counter, and any loop whose number is no longer current exits. The wizard's reconnect prompt probably needs the same pause. A test should check three things: the running scan task finishes after Starting and a device reboot, no failure messages are sent, and ScanRunning is true again after Completed.